The line and point catch-point stake-out tests depend on side slope and catch point settings that earlier jobs in the run can leave behind. When tests run in a different order they can see stale settings and fail. Each of these tests should start from the settings a new job has.

This test creates a fresh job with HostRun.FreshDevicesAndJob. It then picks either a job point or a line as the stake object and sets up the instrument. It never resets the side slope settings (IsLeft, cut and fill slopes, azimuth) or the catch point method and nail offsets. Those values live in the workflow args, not in the job, so a fresh job probably does not clear them. Other tests, including the road catch-point ones, change them. So what this test sees depends on test order. StakeStandIn.Run already resets exactly these params before it stakes.

I don't want to copy that list of params a third time. I'll move it into a public StakeStandIn.NewJobSettings, have Run call it, and call it here right after FreshDevicesAndJob, before the stake object and instrument are set. The road catch-point helper gets the same call. The test should give the same catch-point result whether it runs first or after tests that changed the slopes or the method.